The measurement tests only drive a single 8835 recorder with one feeder. That leaves several cases untested: the 14-bit 8880, the 8808, a mix of models on one run, and more than one feeder. Each of these differs in counts per division, trigger handling or channel-to-feeder mapping, and a scaling or frequency error there would go unnoticed. I want tests that reach the wiring check on an 8880 and run a full measurement with an 8808 plus an 8880 on two feeders. Each test should check the input values and the per-feeder results. The frequency shown during the measurement loop should also be checked.

Right now the private `Measure(q2)` helper in `MeasurementTests` hard-codes one recorder spec, "8835:1,1,1,1,:stubs/wave.txt". It passes "1" as the recorder count to the child and never says how many feeders to use. Every measurement test therefore runs the same 8835, one-feeder path. The only variable is the measurement type, 2 or 4. The Form02 check (50.00 Hz, about 6608.2 V and 102.5 A including harmonics) is written inline in `MainLoopFromStartToEnd`, so other tests cannot reuse it.

The gap is coverage, not a known bug. The 8808 and 8880 probably use different counts per division; the comments I'm writing say 160 and 640, against 100 for the 8835. The 8880 is a 14-bit model that has to trigger on a rising zero crossing. Multiple feeders mean the child must pick the feeder count on Form01 and the feeder to show on Form03. None of that runs today.

I'll widen the helper rather than add parallel helpers. It will take q2, a feeder count and a `ParamArray` of recorder specs. It passes the spec count as the recorder count and adds the feeder count as a trailing argument to the "measure" child run. The existing tests become `Measure(2, 1, R8835)` and `Measure(4, 1, R8835)`, with the 8835 spec held in one constant, so they behave as before. On the child side, `Measure` needs a third argument. It sets `Form01.Combo1` to feeders − 1 before choosing the type, and after OK it sets `Form03.Combo2` to feeders − 1. Form03 therefore shows the last feeder.

The Form02 assertions move into a shared helper so the 8880 wiring-check test can use them. That test only goes through "start", not "measure". So the child has to report form02label2 and form02label4 from its wait-for-wiring-check routine, not from inside its measure routine. That routine runs on both paths. While I'm in the child, I'll also report Form03's Label2 whenever it begins with "基本周波数". That lets `MainLoopFromStartToEnd` pin "基本周波数 50.00Hz", which confirms the measurement loop derives frequency correctly from 100 points per division. The grid report should also include the last row's value. The two-feeder test checks the final number of view3, and I expect that to be the total RMS.

For the two-model test I give the 8808 first and the 8880 second, so F-2 lands on the 8880's CH1/CH2. The stub's 155.6 V through the 2 A clamp range (factor 0.1) should read as 1100 A fundamental. The label1 summary should show about 6601.6 V and 1100.2. The view3 grid's last value should be about 1101.3 A, because the RMS includes harmonics. These numbers come from the stub waveform and the clamp scaling, so a wrong count-per-division or range factor on the 8880 would show up at once. One edge case is that the wiring-check test doesn't clear /tmp/h88measure. That's fine because it only asserts Form02 text, not file contents.

The tests should pin down several things. The 8835 single-feeder runs must still pass unchanged apart from the new frequency line. An 8880 alone must reach the wiring check with the same input values. A mixed 8808/8880 two-feeder run must exit 0 with correctly scaled voltage and current for the second feeder. Separately, `StartTests` gains a check that pressing start again after cancelling Form02 reopens it ("False/True"), since the child now exercises that path too.